Several InteliChart payload classes, this one included, still import the old SaveValidationRules namespace, the static SaveProblemDtoRuleSet, and DravaToMessage. Those dependencies are being retired. The payloads should compile without them, and the extension methods they rely on should still resolve.

This payload imports FrameworkBO.Server.InteliChart.Validation.SaveValidationRules. It also pulls in the static SaveValidations.SaveProblemDtoRuleSet and the DravaToMessage namespace. The sibling payloads for users and social history carry the same pattern with their own rule sets. The goal is to cut these payloads loose from that validation and messaging layer. FluentValidation is already imported in at least one sibling. Once those usings go, any call that relied on them has to resolve some other way. Here I expect at least one extension method comes from cyviRix.Framework.Extensions, so I add that import. Another file in the set gains the same using for the same reason.

I'm not reworking call sites beyond the imports. I need to check that nothing in the body still names a SaveProblemDtoRuleSet member unqualified, or any type from DravaToMessage. The build is the real test. Alongside this, two interface-only files are being introduced, and a few files gain a FrameworkBO.Server.InteliChart.Interfaces import or a SqlHelper alias. Those should also compile cleanly, and existing payload tests should pass unchanged.